Some local variable names in the socket status code are misspelled or misleading. "ipAdress" is a typo. "isStatusClosed" sounds like a boolean but holds a parsed Status enum. This makes the code harder to read and review. The names should be corrected with no change in behavior.

In ParseIp, the uint parsed from the status value goes into a variable named ipAdress, which is a misspelling, and then into an IPAddress. In IsStatusClosed, Enum.TryParse writes into a variable called isStatusClosed. That name reads like a bool, yet it holds a Status and is compared to Status.Closed. The fix is to rename these to ipAddress and parsedStatus. Related files get the same kind of cleanup, such as internalStatuse becoming internalStatus and genVehicleParam becoming protocolName. So this stays a naming pass and does not rework any logic.

Both are method-local, so nothing outside the methods depends on them. The TryParse calls, the null check on ip.Value and the comparison keep their current form. IsStatusClosed still ignores the TryParse result and calls status.Value.ToString() without a null check, but I am not touching that here. Existing tests should still pass. There is nothing new to pin down beyond the fact that the project compiles and the behavior is the same.